The Pub_Control forms, plus a few classes in SQLHelper, Pub_Class and BLL, declare local variables that are never read, such as separator chars, an unused string array, an unused parent ID and unused ClsIni instances. Tree nodes are also captured into locals that are never used. These produce compiler warnings and clutter the code, which hides real warnings. We want these dead locals cleaned out with no change to behaviour.

In this form, SetCombColumn declares the chars a and b from "," and "|" but never uses them. SetViewConditionName declares sColNameA and never assigns or reads it. BackData creates a ClsIni instance named myini, yet every call goes through the static ClsIni.WriteIni. In the tree-loading loop the node returned by sNode.Nodes.Add is stored in k and then ignored. In the node-click handler, ParentID is computed with ClsPub.isLong on a substring of CurNode.Name and never read. The same patterns appear in other files: ClsIni instances alongside static ReadIni and WriteIni calls, an empty DisplayCurRow holding a dead long, a strEng in CHStoENG that is assigned but unused, and unused Model.ClsKF_PonderationBillMain_Temp objects in BLL.

I delete the declarations outright and keep the calls that matter. Nodes.Add must still run and only loses its assignment. I don't suppress the warnings with pragmas, because that would leave the clutter in place. Side effects are the edge case to check. Removing new ClsIni() is fine only if its constructor does no needed work, and that is probably the case since the class is used statically, but I'll confirm it. Removing the ParentID line also drops a Substring(1, Length - 1) call on CurNode.Name. I need to check that nothing downstream relies on that call running, whether for the value or for any exception it might throw on an empty name.

A test should confirm the project builds with fewer warnings. It should also confirm that loading the trees still gives the same "T"+HItemID keys and "code~name" or "HNumber-HName" text, and that BackData still writes cmbvalue1 and cmbvalue2 to ControlInfo.ini.